The upgrade price setup fills five price categories, but does it two different ways. The first three go through a running counter, while the fourth and fifth are written to fixed slots and the counter is ignored. This works now only because the numbers happen to match. I want all five categories filled the same way, with the same result, so that reordering or adding categories cannot quietly put prices in the wrong slot.

In AddPricesInfo, a counter named `a` starts at 0. It selects the entry in priceDetailsList for price1, price2 and price3, and is incremented after each. For price4 and price5 the code writes to priceDetailsList[3] and priceDetailsList[4] directly, though `a` is still incremented and by then equals 3 and 4. Each slot gets a new int[10], and the matching priceN array is copied in element by element. Behaviour is correct today, but the indexing is half counter-driven and half literal. If a category is inserted or moved, the last two entries would drift out of step with no error. The name `a` also says nothing about what it counts.

I'll rename the counter to `category` and use it for every slot, so the five blocks read the same. A loop over a collection of the price arrays would be tidier, but price1 through price5 are separate fields, and restructuring them is a bigger change than this fix needs. So I keep the block shape and the fixed size-10 allocation exactly as they are; whether every priceN fits in 10 entries still needs a separate look. This fits the wider cleanup that replaces the hard-coded level count 20 with BS_Menu.totallevels in the menu, level-button and level-loading code. A test should call AddPricesInfo with a priceDetailsList of at least five entries, then check that entry k holds price(k+1) for k from 0 to 4.